The averaging of positive and negative axis factors carries explicit casts of the axis count to double. They make the arithmetic look more fragile than it is. I want the division written plainly, with exactly the same numeric results as today.

Right now the code counts how many axes have a nonzero positive or negative component in nonZeroAxisCount. When that count is not zero, it sets positiveFactor and negativeFactor to the sum of the three components divided by the count, casting the count to double first. Both results are then boxed as java.lang.Double and added to sequence. The components are compared against 0.0 and the factors are stored as Double, so the sums are probably already double. Dividing a double by an int promotes the int anyway, which makes the cast redundant. I am dropping it rather than restructuring the average.

The one thing I still need to confirm is the declared type of xPositive and its siblings. If all of them were float, dropping the cast would move the division into float precision, and the result would change before being widened. The zero-count guard stays as it is, so there is no division by zero. A test should feed components across one, two and three nonzero axes and check that both factors match the old values bit for bit. It should also cover the all-zero case, where the factors keep their defaults.